The shape renderers call the shape's bounds through `method_24` and reach the graphics context through the field `interface70_0`. These names say nothing about what they do, which makes the drawing code hard to read and maintain. They should have descriptive names, and rendering behaviour must stay exactly the same.

This renderer takes its position from OriginX and OriginY. It calls `Shape.method_24()` twice, once for the width and once for the height, and builds a RectangleF from the four values. It adds that rectangle to a GraphicsPath, creates a fill brush from the shape's Fill and the path, then saves state on `this.interface70_0` and turns on anti-aliasing. I am renaming `method_24` to `GetBounds` on the shape and `interface70_0` to `Context` on the renderer base. Every caller across the shape renderers has to move with them, including the DrawText paths and the mirror transforms, or the build breaks.

I keep the double call and the separate locals as they are. Folding them into one call is tempting, but it would mix a structural cleanup into a pure rename. Comments that still mention `method_24` also need a look. Nothing changes at runtime, so a test should confirm that the rendered output of these shapes matches the output from before the rename.